The MRK920 channel memory manager still inherits from a base class under an old `Devices` namespace. It also imports static members of transport and serial types that it no longer uses. It should derive from the shared `ChMemMgr` in the `SeldeVo` namespace so the device builds against the current library layout.

Today `SeldeVo.MRK920.ChMemMgr` derives from `Devices.ChMemMgr`. The file also pulls in `using static` imports of `Norberio.Transport.Tcp`, `Norberio.Physical.Serial` and `Norberio.Transport.UsbHid`. The shared channel memory manager probably now lives directly in `SeldeVo`, so the `Devices` qualifier no longer resolves. The base must be written as `SeldeVo.ChMemMgr`, fully qualified. The bare name would bind to the MRK920 class itself, because it has the same name. The static imports look unused and would only add ambiguity, so I drop them. I keep `using Norberio.Transport` and the static import of `WDevice`.

Other device folders that subclass the old base probably need the same fix. I still need to check that. I also need to check that `SeldeVo.ChMemMgr` still exposes the members the MRK920 overrides for decoding replies and counting progress. A test should confirm that channel replies still decode into `FreqData` and that reading and writing progress is still reported against sent requests.